The initial-location form still reads its application info, edition value and warehouse-technician setting through the older shared accessors (AppContext.Application.Info, PermissionChecker.Predeterminado and AmountSettings.TecnicoAlmacen). Sibling forms such as the purchase screen and the shipments report now read these values from their current sources. This form should do the same, so that it builds and behaves like the others. The grid setup and both product-with-stock lookups should keep working exactly as they do today, including honouring the technician setting when it is 1.

This form touches the old accessors in three places. When the capture grid is first loaded, it calls Captura.Iniciar with AppContext.Application.Info and PermissionChecker.Predeterminado, plus the two report fonts and 26. The "Descripcion" cell lookup and the txtUbicacionInicial button action both call SeleccionGeneral with sgdAlmacenProductoExistencia. Each passes AmountSettings.TecnicoAlmacen = 1 as the final flag. The other forms in this migration have already switched to My.Application.Info, LicenseManager and the per-form _datosEmpresa company data. This form is probably one of the stragglers that still depends on the old names, and it needs to follow them.

The plan is a mechanical swap with no behavioural change. Application info comes from My.Application.Info. The edition value passed to Iniciar comes from LicenseManager.LicenseEdition. Both TecnicoAlmacen reads come from _datosEmpresa. I keep every other argument as it is: the fonts, the 26, the filters, the Cancelar and Valor handling, and Me versus Me.FindForm(). That keeps the change easy to review. I could route TecnicoAlmacen through some shared helper instead, but _datosEmpresa is the instance field that frm_cmCompra and frm_rEmbarques already use for the same comparison, so reading it directly keeps the forms consistent.

Some things still need a look. _datosEmpresa has to be declared and reachable from this partial class. It also has to be populated before the grid edit handler and AccionBoton can run, because a lookup fired while it is still Nothing would fail where the static accessor did not. LicenseManager.LicenseEdition must have the type that Captura.Iniciar expects in its second position. I should also search the rest of this form for any remaining AppContext, PermissionChecker or AmountSettings references, since only some of its code is in front of me. If this is the last consumer, those old members may then become unused.

A test should pin down the technician flag for both lookup paths. When TecnicoAlmacen is 1, the "Descripcion" cell selection and the txtUbicacionInicial button both pass True as the last argument to SeleccionGeneral. For any other value they pass False. The "IndiceUbicacion" path is a separate case to keep apart: it must keep restricting by the warehouse held in txtUbicacionInicial.Tag. The test should also check that the grid still initialises once, only while Cargado is False, with the same column count and fonts as before.